The `CalendarFullLookupKey` type in `ScheduleMerge` is very hard to maintain. Its accessors, constructor, comparison, equality and hashing all use opaque field names such as `ehx` through `eid`. They call helpers named `efi`, `efj` and `efk`, which say nothing about what they do. Elsewhere the field declarations carry misleading names, for example `endDate` for what is really the calendar name. I want every member and helper to refer to the key's seven components by meaningful names. Ordering, equality and hashing must stay exactly the same, because merge lookups depend on them.

Right now every accessor on `CalendarFullLookupKey` returns a field with an unclear name. `clndrId` maps to `ehy`, the calendar name to `ehz`, the project id to `eia`, the base calendar to `eib`, the last-change value option to `eic` and the calendar type to `eid`. The constructor assigns `path` to `ehx`. The comparison, equality and structural equality members read these same fields. When they need the rest of the ordering or a hash, they call `ScheduleMerge.efi`, `efj` and `efk`. Nothing in those names tells a reader which field is which or what the helpers compute. The field declarations in the other partial part use names like `@pathValue`, `@endDate` and `@projectDataDate`, which are wrong in a different way, so the two parts do not line up.

My plan is to choose one naming scheme taken from the constructor parameters, with an underscore prefix for the backing fields: `_path`, `_clndrId`, `_calName`, `_projectId`, `_baseClndr`, `_lastChange` and `_clndrType`. I will apply it to the declarations and to every use in this file. Inventing a new vocabulary would leave the fields and parameters out of step. Reusing the declared names such as `@endDate` would be worse, because they describe the wrong data.

The helpers get descriptive names. The typed `CompareTo(CalendarFullLookupKey)` and the comparer-taking `CompareTo` both handle the path ordinally and the calendar id numerically themselves, and then hand off the remaining fields. I will route both to a single `compareCalendarFullLookupKeyTail(this, other)`. Today `efi` is called with `null` and `efj` is called with the incoming `comp`. Merging the two means the tail comparison no longer receives the caller's comparer. Before I commit to that, I need to check that the old tail never actually depended on `comp`. It should compare the strings ordinally and the `FSharpValueOption<DateTime>` in a fixed way. If it did depend on `comp`, a custom comparer would now be ignored and the ordering would change. The hash helper becomes `hashCalendarFullLookupKey(comp, this)` and keeps its comparer argument, since structural hashing should respect it.

Everything else has to stay the same. The path is compared with `string.CompareOrdinal`. The id is compared with the `(a > b ? 1 : 0) - (a < b ? 1 : 0)` idiom, with early returns on a nonzero result. A null `obj` still yields 1, and a null `this` in `GetHashCode` still yields 0. Both equality paths keep their field order: path, id, name, project, base calendar, last change, type. The comparer-aware one still uses `Equals((object)..., comp)` on the value option, and the plain one still uses `GenericEqualityERIntrinsic`. I am only changing identifiers, never control flow.

Other places have to follow. The `ScheduleMerge` definitions of the three helpers need the new names and signatures, and any other caller of `efi`, `efj` or `efk` probably needs updating too. The sibling records in the same module, such as `MergedProjectInfo` and the project key types, are being moved to the same underscore convention. I should keep them consistent rather than leaving a mix of styles.

Tests should fix the ordering across all seven fields. Keys that differ only in path, only in id, and only in a tail field such as `calName` or `lastChange` must sort the same way through both `CompareTo` overloads. Equal keys must compare as 0, be `Equals`, and hash identically with and without a comparer. A key with `ValueNone` for `lastChange` must stay distinct from one with `ValueSome`. Comparing a key against null must still return 1.